Two effect-loading problems in the stage effect factory. When the effect name does not map to a prefab, the coroutine that creates a bomb/skill effect waits forever and never calls its finish callback, so callers hang. Separately, if skill effects with the same ID are requested from overlapping loads, both loads fetch the asset and the second one fails when it adds an ID that is already cached. Both cases should finish cleanly.

In the effect creation coroutine, `loop` is set to false only inside the `copyObj != null` branch. A name that hits no case in the switch leaves `copyObj` null, so the `while (loop)` wait never exits and Finish is never invoked. The fix is to clear `loop` after the if block no matter what. Finish then receives a null `obj`, so I'll update the comment to say that. Callers probably need to tolerate a null result, and I should check that they do. A test should request an unmapped EffectName and assert that the callback fires, with null.

The skill effect loader checks `SkillEffectObjectDict.ContainsKey` before loading. That check stops duplicates within one pass, but the download yields partway through. A second coroutine can pass the same check for an ID still in flight, and the later `Add` then throws on a duplicate key. I'll keep a `SkillEffectNowLoadingList` field. An ID goes into it before the download begins and comes out after the dictionary `Add`. IDs already in the list are skipped. The field has to be declared and initialised elsewhere in the class. One catch: a skipped caller moves on without waiting, so its ID may not be in the dictionary yet when that caller finishes. Also, if a load throws before the Remove, the ID stays stuck in the list. A test should run two overlapping loads with the same ID and check that neither throws and only one object ends up cached.